The console driver and the test base class each keep their own copy of the frame length and of how to wait a number of seconds, tap the screen and click a named button. The two copies already differ slightly and can drift further, so a scripted console session and a test may not drive the game the same way. I want one shared definition that both the console commands and the tests use, with no change to how either behaves.

Today Program keeps a private FrameTime and writes out the "wait", "tap" and "click" logic inline in the command switch. GameTest has its own Frame constant and protected Wait, Tap and Click helpers that repeat the same steps. I will move these into public static methods on Program next to the existing public Status, and make FrameTime public. A separate helper class would also work, but Program already owns the console side, and one global using static Program in the test base lets the tests keep calling Wait, Tap, Click and FrameTime unqualified. GameTest then drops its copies, its Frame constant and the UnityEngine.UI import, and WaitUntil switches to FrameTime. The few tests in FlowTests and ProfileAndSceneryTests that call Host.Step(Frame) need to use FrameTime instead. WaitUntil keeps its truncating frame count and its timeout assert.

One edge case needs care. The console version checked that the Button component was non-null before calling Host.Click. The test version passed target.GetComponent<Button>() straight through, and I am adopting that form. An object with no Button therefore relies on Host.Click returning false for null, which I still need to check. Wait still rounds seconds to whole frames, so a duration under half a frame runs nothing. Tests should keep passing unchanged. A useful addition is a test that Click returns false for a missing name and for an object without a Button.